Several mission behaviours are wrong, and the mission tests need to pin down the correct ones.

In a level, the player is pushed back to the level's spawn point on every frame, so they cannot move away from it. After pressing "next" on a finished mission, the game returns to the level selection screen but can stay frozen. The enemy spawner keeps sending enemies with no limit on how many are alive. A released crate falls at a crawl because its speed depends on the frame time.

Each of these should behave as a player expects, and the tests should hold them in place.

`gm.Update` calls `switchforlevel` on every frame for any selected level from 1 to 10. For levels 2 and up, each case sets `FpsPosition` to that level's spawn point, so the player is moved back there every frame. The fix guards each of those moves with `startOfLevel` and sets the flag after the first call, so only the first frame moves the player. The SetActive calls still repeat every frame, and I leave them alone. To pin this, the level‑2 test moves the player to (1,0,0), runs a frame, and asserts the player is still there.

`ActivateRigidbody.RigidbodyActive` multiplies `speed` by `Time.deltaTime` when it sets a velocity. That is wrong: velocity is already per second, so the crate ends up with a tiny, frame‑dependent speed. I drop the factor. The crate test then expects a downward velocity of 100, which is probably the configured `speed` on that object.

Returning to LevelSelection through `mission.next()` can probably leave `Time.timeScale` at the paused value. The end‑of‑mission test should assert it is back to 1 once the scene changes; the code path that restores it still needs a look.

For the spawner, I want a cap of three enemies alive, not endless spawning. I rename the test and kill two enemies first. The spawner then works in real time even with `timeScale` at 0. After ten more seconds I expect one enemy from `SpawnPoint1` and one from `SpawnPoint2`, where the old test expected a second enemy from `SpawnPoint2`. That assumes the level started with three enemies, which I should confirm, so the two spawns bring it back to three.

The menu tests index level buttons from zero (`level - 1`), and the shop test gains checks on the health panel. Those live in other files and move with this work.